The test helper class Hosts builds MySQL connections in both Sql and Rows, and each method repeats the full test database connection string. If the test server's host, port, credentials or database name change, both copies have to be edited by hand and could drift apart. The connection details should live in one place inside the class, and the helper code should read more consistently.

Right now Hosts.Sql and Hosts.Rows each open a new MySqlConnection using the same hardcoded literal: server 127.0.0.1, port 3306, user flow, password flowpass, database flowtest. This is plain duplication. Nothing is broken today, but the two copies will eventually get out of sync. I'm putting the string into a private const named Database next to FlowURL, which is already a const for the Flow endpoint. Both methods will then pass that const to the MySqlConnection constructor.

I could read the string from configuration instead, since System.Configuration is already imported. But the other test endpoints are hardcoded consts, and adding config plumbing here would be more than this cleanup needs. I'm keeping the const private because nothing outside Hosts needs it, as far as I know. Still, I should search the test project for other copies of the literal before settling on that. While in Rows, I'll also swap the fully qualified System.Collections.Generic.List for a using directive and an explicit List<string> declaration. Behaviour doesn't change, so no new test is needed. The existing tests that go through Sql and Rows should keep passing against the same database.